Several battle tests set up their scenes by hand instead of playing the game. The first-stage helper fakes the room-creation answer and opens the entry form directly. The raid-boss tutorial test builds its own boss actor against a private server. The HUD auto-button test opens the HUD in isolation. Together they can pass while the real flow from login is broken.

I want these behaviours checked inside runs that start at the game's start and go through the lobby's own buttons. I also want the knight's skill damage check to stay reliable when other units are hitting the goblins too.

Right now `EnterFirstStage` calls `PrepareBattle(1001, 1002)`, adds a `GameMain`, and opens `Battle_Enter_Select2` itself. It then pushes a `GS_BATTLE_ROOM_CREATE_ACK` straight into `BaseNet_Game` and runs `PlayerLoop` until two enemies stand and the battle clock runs. One first-stage test already does the real thing inside its own try block. It goes `FromStart.ToLobby`, then the story button, then stage select slot 2, then the single-entry button. It checks the will cost, the request fields and the disabled button, sends the ACK, and finally asserts `StgBattle`. So there are two ways into the same stage, and only one of them proves anything about the lobby. I will move that real path into `EnterFirstStage` and let the first-stage test call it. Every caller then enters by the game's own route and has to end with `FromStart.Reset()`.

The skill test is the caller that breaks under the real path. It records goblin 0's HP before the cast and waits until that HP drops. It then expects every goblin to have lost exactly the skill damage or 1.5 times it. Once the second hero is fighting, another unit's hit can take HP from one goblin, so the old baseline lets stray damage in. The skill's blow lands on all goblins on the same frame. My plan is to sample every goblin's HP each frame and wait for a frame where all of them are lower than the frame before. The damage is then read from that one step. I keep the 60-frame bound and the 0.45–0.55 second window after entering the `SKILL` state. The test goes inside try/finally so `FromStart.Reset()` runs even when an assertion fails.

The standalone raid-tutorial test builds an `Actor` with a made-up unique of 7001 and connects to a throwaway `ServerStandIn.GameServer`. The raid test from start already reaches a real ogre of kind 2101 on the raid's battle server, so the tutorial step belongs there. I will fire the same trigger XML there and expect `BS_RAIDBOSS_ACTIVE_REQ` for the boss the raid actually spawned, which the test expects to carry unique 301. I also move the HUD auto checks into that run, on the HUD that `StgRaid` really opens. Clicking `Btn_AutoBattle` should send a request with the room unique and `AUTO_BATTLE`. `User.Instance.IsAutoBattle` has to stay `NONE` until the ACK arrives, and then only the first of the two rings lights. After that, `Btn_AutoSkill` should send its request, and the ACK should turn `Checkmark_AutoSkill` on. The separate HUD test and the battle timer test in the UI test class then go.

The "stays NONE until the answer" assertion needs a clean start. A previous test could leave `IsAutoBattle` set, so the test constructor has to reset it to `NONE` alongside the other `User` resets.

The tests name the enum values `AUTO_BATTLE`, `AUTO_SKILL` and `NONE`. `User`'s `GetAutoBattle_*` methods still return `AUTOBATTLE_ON`, `AUTOBATTLE_SKILL` and `AUTOBATTLE_OFF`. Those probably need renaming to match the enum in `Teldetec.COMMON`, which still needs a look.

Driving heroes through the lobby also runs `ActorInstanceCreatorLobby`'s coroutine for real. There, the `NavMeshAgent` and `NavGridAgentMono` are only added at the end, after part loading and the bundle download request. Adding them right after the first yield, still skipped for Castle, LobbyGrow and LobbySpa, probably lets the later steps rely on them. Its exact effect on the lobby flow still needs checking.